On the mapping wizard page, the output columns list does not show each column's database name. The delete-SQL button also stays disabled even for statements the user added, so those statements cannot be removed. Both should work, so users can read and manage their mappings.

In SetControls, lstOutputColumns.DisplayMember is "Parameter.DBName". The list items are probably the column objects themselves, with DBName as their own property. If so, the dotted path does not resolve and the list falls back to each item's ToString. The entities page has the same pattern with "Entity.Name" and is being changed to "Name". I am setting the display member here to plain "DBName" in the same way. I still need to check the item type that fills lstOutputColumns to be sure DBName sits directly on it.

In the selection handler for lvwSqlStatements, the existing comment says both branches set the same button states, so IsReadOnly changes nothing. Delete ends up disabled in both. The intent is that only non-read-only statements, the ones the user added, can be deleted. So the non-read-only branch should enable btnDeleteSql, and the read-only branch keeps it disabled. I am replacing the stale comment. With nothing selected, the buttons fall to the else path, which I am not touching.

A test should select a user-added statement and expect Delete to be enabled, then select a read-only one and expect it disabled. It should also check that GetItemText on an output column returns its DBName.